The swipe-from-edge event types (began, canceled, changed, ended) now live under the Peltabex UI namespace. The Lua glue that hides the managed Dispose on their event wrappers still names them as plain `UI.` types, so those references no longer point at the right types and the glue fails to build. The glue should refer to these four events where they now live. Scripts should keep seeing the same Lua-facing Dispose overrides for these events, and the other event entries in this file should keep working.

Each swipe-from-edge event has an `__Instance_Dispose` extension on `EventBase<T>`, marked `[LuaIgnore]` and carrying a `LuaExtensionMethod` attribute whose `OverrideManagedMember` is `nameof(EventBase<T>.Dispose)`. The event types are written as `UI.SwipeFromEdgeBegan`, `UI.SwipeFromEdgeCanceled`, `UI.SwipeFromEdgeChanged` and `UI.SwipeFromEdgeEnded`. The surrounding namespace is `Highrise.Lua.Glue`, so `UI` gets resolved by walking outward through the enclosing Highrise namespaces. The types have moved to `Peltabex.UI`, which breaks that lookup. Other glue is being re-pointed in the same reorganisation: `ClothingCollection` and the `MarshalNavMeshHit`/`MarshalRay` marshallers now go to Peltabex, and `EmoteAsset` now goes to Highrise. This file only needs the four swipe events fixed.

Adding `using Peltabex;` would not help. A using directive brings types into scope, not nested namespaces, so `UI.SwipeFromEdgeBegan` still would not bind to `Peltabex.UI`. A worse risk is that some other `UI` namespace under Highrise still exists. In that case the short name could quietly bind to the wrong type, or become ambiguous. So I will write `Peltabex.UI.SwipeFromEdgeX` in full at every place it appears. That means the `typeof` argument, the generic argument inside `nameof`, and the `this` parameter of each of the four methods. All three have to name the same type, or the attribute would describe one type while the method extends another.

Other glue files sometimes use a `global::` prefix. I am relying on `Peltabex` resolving to the top-level namespace from inside `Highrise.Lua.Glue`. That holds only if there is no `Highrise.Peltabex` or `Highrise.Lua.Peltabex`, and I should check that. If there is one, `global::Peltabex.UI` is the fallback. I am leaving the `TapEvent` entry and the rest of the file alone, because that type is not part of this move.

Overload resolution needs care. All four methods share the name `__Instance_Dispose` and differ only in the generic argument of `this EventBase<T>`. After the change they must still resolve to four distinct types. If two of the qualified names ended up pointing at the same type, the build would fail with a duplicate-member error instead of silently picking one. That is the better failure mode.

Past compiling, a test should pin down a few things. The Lua binding generator should still register a Dispose override for each of the four swipe event wrappers. Dispose should still not be callable from Lua as the managed method. The `TapEvent` override should be unchanged. It is also worth searching the rest of the glue for any remaining bare `UI.SwipeFromEdge` references, since other files changing in this reorganisation may carry the same pattern.